When a module's tab is selected in the connect-to-server dialog, clicking Connect still runs the BindingGroup checks, which belong to the Firebird tab's fields. Invalid or leftover input there can block a module connection. Validation on Connect should apply only when the Firebird tab is active.

In the button handler, the Connect path calls BindingGroup.ValidateWithoutUpdate whenever a BindingGroup exists, whatever tab is selected. Only afterwards does it look up the selected TabItem's Content as ConnectionSettings to decide whether a module tab supplies the settings. The rules in that group check the Firebird tab's fields. So a module tab's Connect can be cancelled by errors in fields the user is not using. The fix is to read moduleSettings once, before the validation block, and to skip validation when it is non-null. The later module branch then reuses the same variable instead of computing it again.

Cancel still bypasses validation, as before. A module tab's Connect still needs !args.Cancel, but validation can no longer set it. Tests should show two things. Invalid Firebird input does not block Connect on a module tab, and that tab's ConnectionSettings are taken. Invalid input still blocks Connect on the Firebird tab.